The communication view-data class reads the UI language from TachiFox.Commons.Settings. The French-culture switch before portal initialisation should instead follow WelleRex.Settings.Language, so both settings sources agree. The file also carries several using directives it no longer needs, which should be cleaned out.

Right now, before the portal is initialised, the code checks TachiFox.Commons.Settings.Language == 2. If that holds, it sets the current thread's CurrentUICulture to "fr". I want that check to read WelleRex.Settings.Language. I'm keeping the fully qualified name on purpose. WelleRex is already imported and TachiFox.Commons is still imported, so a bare Settings reference would probably be ambiguous. The value 2 keeps meaning French, and any other value leaves the culture alone. I still need to confirm that WelleRex.Settings.Language exists and is filled in at this point.

While I'm in the file, I'm removing the imports for the Input and Validation user controls, Models.Validation, TachiFox.Validations, and WelleRex.Models.Card and VDO. Nothing in this class seems to use them, but the build has to confirm that. A test should check that WelleRex.Settings.Language set to 2 produces the fr UI culture when the portal is set up, and that other values leave the culture unchanged.